The plugin setup in the `Plugins` singleton uses a local variable named `gameObject`. That name hides the component's own `gameObject` property. Anyone reading the method, or editing it later, can easily mix up the plugin object being wired with the `Plugins` object itself.

The goal is clearer naming in this method, so its intent reads at a glance. Behaviour must not change: every plugin ends up under the same parent with the same components attached. This is part of a wider naming cleanup.

The setup method stores `transform` in `tr`. It then reuses one local, currently called `gameObject`, for a series of objects: the `AndroidInAppPurchaseManager`, `GooglePlayManager`, `GooglePlayConnection`, `GoogleCloudMessageService` and `AndroidAdMobController` instances, plus a freshly created "Social" object. Each one is reparented under `tr`. All except `GooglePlayConnection` get a plugin component added and stored in `Billing`, `PlayService`, `Notification`, `Social` or `AdMob`.

The code works, but the local shares its name with the inherited `gameObject` member. Inside this method, a bare `gameObject` means the plugin object rather than the `Plugins` object. That is a trap for anyone who later adds a line expecting the usual meaning.

I will rename the local to `pluginObject` and keep the single reused variable. I could split it into one local per plugin or pull the repeated reparent-and-add pattern into a helper. The `GooglePlayConnection` case breaks the pattern, though, because it is reparented but gets no component. A helper would need a special case for it, and that widens a pure rename into a restructuring. I want the connection object still reparented and still left without a component.

The same kind of tidy-up happens elsewhere: the `ahievement` parameters in `PluginPlayServiceAOS` and the `obj` local in `GameManager`'s back handling get clearer names.

No test should see any difference. Each plugin object should still sit under the `Plugins` transform, each property should hold its component, and `Billing.Init()` should still run only when the mode is `MODE_STATE.GAME_MODE`.